Some of our component class names use the unclear suffix "Wafer", as in AudioWafer and TwitterWafer. This makes the codebase harder to read and learn. Rename them to descriptive names, such as an audio manager and a Twitter client. Every caller and test must keep compiling, and behaviour must not change.

The scene currently exposes components with names like Scene.AudioWafer and Scene.TwitterWafer. "Wafer" says nothing about what a class does, so I'm renaming to AudioManager and TwitterClient. This is a pure rename, with no change to behaviour. AudioManager still has its SoundType enum, Play, PlayTick and ResetTick. TwitterClient still has Tweets, Mentions, IsLoggedIn, SetLevelName and AssembleTweet. The rename touches every tile that plays a sound (start, finish, turn, bounce, buttons, teleport, base Tile drag/drop) and the Twitter tests. The scene's exposed property names probably need to change too, along with any prefab or serialized references.

The scene test reaches into the private "audioSources" dictionary by reflection. That field name is a string, so the compiler won't catch a mismatch. I keep the field name as it is and retype the cast to Dictionary<AudioManager.SoundType, AudioSource>, along with the reflected type, the instance and the dictionary key. The same applies to the reflected constants in TwitterTests. The existing tick-pitch test should pass unchanged, which pins down that behaviour survives the rename.